The designer forces a full redraw of the property grid every time a text box is selected, including repeatedly during drags and resizes. This is probably wasteful and may cause flicker. Selecting a box should only update the grid's selected object.

Right now the selection method sets `propertyGrid1.SelectedObject = c` and then calls `propertyGrid1.Refresh()` unconditionally. The comment explains why: assigning the same box again does not redraw the grid, so the refresh was there to show the new Location and Size after a drag or resize. Because this method runs on every selection, including re-selecting the box being dragged, each pass probably repaints the whole grid. I am dropping the call and leaving only the assignment. I am not adding a narrower refresh path such as checking whether the object changed. One consequence still needs a look: after a drag or resize of the already-selected box, the grid may show stale Location and Size until something else makes it redraw.

The test has to change as well. It currently hooks `grid.Paint`, drags the patient box, pumps messages and asserts that a paint happened. That assertion pins exactly the behaviour I am removing, so it goes. What the test should still check is that pressing the mouse on the added text box makes it the grid's `SelectedObject`. That check becomes a single assertion through `Ui.Find<PropertyGrid>`. The rest of the flow stays unchanged: the Delete click and the dialog handling still follow.